The shared libraries that the S9 screens use have been renamed from the IdealSoft prefix to JaltaRio. The assemblies and namespaces are now JaltaRioControls, JaltaRio_Classe_Dados and JaltaRio_Funcoes. The cost center screen still imports and fully qualifies the old names, so it no longer compiles against the renamed libraries. It needs to build and behave exactly as before, using the new names for everything it takes from those libraries: imports, event argument types, keyboard helpers and the exceptions it catches. No behaviour should change.

Right now CostCenterScreen imports IdealSoftControls, IdealSoft_Classe_Dados and IdealSoft_Funcoes. It also spells those namespaces out in several places. The Alt-key check in the key handler calls IdealSoft_Funcoes.Teclado.IsKeyDown. The handlers for Botoes_Controle_Tela.Antes_Fechar, Busca_Lateral.Preparando_Para_Mover and B_Gravar.Valida_Gravacao declare their argument types as IdealSoftControls.ControleTelaEventArgs, Preparando_Para_MoverEventArgs and Valida_GravacaoEventArgs. The save and delete paths catch IdealSoft_Classe_Dados.Excecoes.Chave_Duplicada, Falha_Insercao and Falha_Exclusao. Once the libraries carry the JaltaRio names, none of these references resolve.

The cause is only the rename. The types, members and exceptions keep the same shape and the same short names; only the prefix changes. So the fix is a direct substitution of the prefix in every place this file touches those libraries. Tela_Funcionarios, DocumentRegistrationScreen and UC_Livro_Ponto_Lancar are getting the same treatment. In those files some type names carry the prefix as well, such as JaltaRioSliderItem, JaltaRioMenu_Principal and JaltaRioJanela_Host. This file doesn't appear to use any such prefixed type names, but I should search it for any remaining "IdealSoft" text to be sure.

I could drop the fully qualified forms and rely on the imports, or add a namespace alias so future renames touch one line. I'll keep the qualified spellings as they are and only swap the prefix. The handlers use qualification to make clear which ControleTelaEventArgs or Excecoes type they mean, and rewriting that style here would widen a mechanical rename into a refactor. It would also drift from how the sibling screens are being changed.

Some things have to stay exactly as they are. The Handles clauses must still bind to the same events on Botoes_Controle_Tela, Busca_Lateral and B_Gravar. If an argument type doesn't match the event's delegate, the compiler rejects the handler, and that is a useful check that the new type names are right. The Busca_Lateral handler takes its argument ByRef, and that stays. The key handler's comment says every key starts as handled and Alt keeps keys handled. That logic stays untouched; only the namespace before Teclado changes. Teclado.Teclas_Sistema.ALT is already reached through the import, so it follows the import change. The catch order matters too: Chave_Duplicada is caught in the save path, and Falha_Insercao before Falha_Exclusao in the delete path. These must map to the same exception classes in the renamed assembly, or errors would fall through to a broader handler and the user would see a different message.

Beyond this file, the project references and any XAML namespace mappings, such as xmlns entries pointing at the old control assembly, probably also need updating. Other screens that import the old names need it too. Those are separate edits; I'll check them while building the whole solution.

For verification, the main check is that the project compiles with no reference to the old names. After that, a quick behavioural check on this screen. Alt+P still triggers the search when Codigo is enabled and empty. Closing with pending changes still asks for confirmation through the dirty checker. Saving a duplicate code still sets Codigo.Mensagem_Erro from Frase_Geral_Codigo. A failed delete still shows the "Atenção" dialog with the exception message.